The clear step of a migration run is out of step with the rest of the migration code. It decides which customers to keep and which to delete with its own filter, while address deletion now uses a shared rule that always protects the administrator who started the run. The remaining-object count and the delete itself can therefore disagree about which customers are protected. The clear step also still uses the old log-level and step-status names. It should use the same customer-protection rule and report its completion state and log entries in the current vocabulary.

Today the clear routine resets its picture and download id sets and then calls GetCustomerFiltersAsync with run.StartedByCustomerId to get a kept/deleted predicate pair. It counts the remaining objects against the deleted predicate. It cancels any other paused or interrupted import runs, logging each one at MigrationLogLevel.Information. At the end it marks the step Warning if anything failed and Completed if not, logs a summary, and returns whether Failed is zero. Meanwhile DeleteCustomerAddressesAsync builds its kept and deleted customers from BuildAdminSafeCustomerPredicatesAsync(context.Run.StartedByCustomerId), and derives the deleted customer ids from that predicate instead of from context.Customers. If the clear step keeps its own filter, the count it reports and what actually gets deleted can drift apart.

I'll switch the clear step to the same predicate builder. It takes the same argument and gives back the same kept/deleted tuple, so the call site changes and nothing else does. I'm not going to reconcile the two filters by editing GetCustomerFiltersAsync, because one shared definition is easier to keep right than two. Once nothing else calls the old helper it can probably go, but I need to check for other callers first. I'll also bring the enum usage in line with the current names: Info instead of Information on every informational log, and CompletedWithErrors instead of Warning for a step that finished with failures. The failure summary still logs at Warning, and the return value stays Failed == 0. I still need to confirm that these enum members exist and that the admin progress display maps CompletedWithErrors to a readable Status.

Tests should check three things. The customer who started the run falls on the kept side, so the remaining count excludes them. A clear with failures ends in CompletedWithErrors and returns false. A clean clear ends in Completed and returns true. I should also look at what the predicate builder does when StartedByCustomerId is missing or zero.